Creating a sales order through the sales-order service does not reliably leave a stored order. A document that is prepared for saving without going through the builder's full save routine is probably never registered with the unit of work, so it can silently go missing. A new order for a known customer should be stored under its padded number with its customer, seller, line and single payment. The customer should also take the city carried in the order's extra data. The existing V5 test only checks line status, so order creation has no coverage at all.

The builder's save routine runs the payment adjustment, then calls PrepararParaGuardar, and only then checks whether the document is new. If it is new and the repository does not already report it as Added, it hands it to DocumentoRep.Add. After that it opens the SQL transaction when one is asked for. PrepararParaGuardar itself only orders the detail rows and fills the audit fields such as logfecreo and logpcname. So preparing a document and placing it in the unit of work are two separate steps, and only the full save performs the second one.

That split is probably where sales-order creation goes wrong. If the sales-order service, or a builder subclass, relies on PrepararParaGuardar and then saves the unit of work through its own path, a new document is never added. The save then writes the related changes, such as the customer's city, but no order. I still need to look at the Create path to confirm which route it takes. Either way, the place that "gets the document ready to save" should also make sure a new document is tracked.

I will move the IsNewDocument / GetRepositoryEntityState check, with its Add, to the end of PrepararParaGuardar. The summary will say it now also places a new document in the unit of work. Inside the normal save this changes nothing in order: PrepararParaGuardar runs right where the Add used to run, and still before BeginTransaction. The alternative is to have the service call DocumentoRep.Add itself, but that duplicates the state check and leaves every other caller exposed. Putting it in the shared step fixes all of them at once. The Added-state guard keeps it idempotent, so a caller that already added the document is not hurt.

PrepararParaGuardar is virtual, which creates an edge case. An override that does not call the base would now skip the Add. I need to check the existing overrides and make sure they all call the base method. Documents that are not new are untouched, because the guard still checks IsNewDocument.

The test extends the V5 case. It seeds a manual-numbering document type "PE" with consecman set, because automatic numbering is a T-SQL update that the test database would not run. It also seeds the company, data area, warehouse, price list, tax rate, city 11001, payment method, and a customer C1 located in 05001. Finally it seeds a seller V1 and an article A1. It then calls Create with one line of 2 at 10 and extra data whose CodCiudad is "5711001". That value is 57 followed by the city code.

The assertions pin down the whole effect. Create must succeed, with its message shown on failure, and C1's ciudadID must become 11001. A documento with the returned id must exist with type PE, number 0000000200, customer C1 and seller V1. Its itart must have quantity 2. Its single itfpago must carry 20, the order's total, rather than the 23.8 sent in, because the line comes without tax. All reads go through a fresh context with AsNoTracking, so they reflect what was actually stored rather than tracked state.